CalculateCommonFontSize misbehaves when the collection contains an empty string. Measuring it returns a zero width and height, and dividing by zero ruins the result. Empty entries should simply not affect the common font size, and the other strings should still decide it.

CalculateCommonFontSize measures each string with TextRenderer.MeasureText at the 48 pt prototype. It then divides areaHeight by the measured height and areaWidth by the measured width, and takes the smaller of the two ratios as the scale. An empty string measures 0x0, so both divisions are by a zero float. That gives infinity, or NaN if the area side is also zero. An infinite ratio is probably harmless once the minimum over all strings is taken, but NaN, or a collection with nothing but empty strings, can probably reach the int conversion and give a nonsense size.

I plan to skip any measurement where width or height is zero, right after measuring. That is simpler than clamping the divisor, which would give an empty string a huge ratio. If only empty strings remain, nothing is measured, so the result should match the empty-collection default of 48. I'll update the doc comment to match. A test should check that adding "" to a list leaves its result unchanged, and that a list holding only "" returns 48.